Some local variables in the SnowboardShop code have one-letter names, such as `s` for the template resource stream and `d` for the computed scroll offset. This makes the code harder to read. They should get descriptive names, and behaviour must stay exactly the same.

The template-loading code gets the embedded "SnowboardShop.ProductBuy.xaml" resource stream into a local called `s`. It wraps that in a StreamReader, reads the text and parses it with XamlReader.Load into a ControlTemplate. The scroll handler in another file has the same habit: it stores the new vertical or horizontal position in `d`, then clamps it against ScrollableHeight or ScrollableWidth. Names like these force the reader to trace the assignment to learn what the value is. I am renaming `s` to `stream` and `d` to `offset` in both scroll branches. Each `d` is declared inside its own if or else block, so reusing `offset` in both causes no clash.

This is a rename only. Resource names, clamping conditions and call order stay the same. The existing loose handling of the stream is out of scope: the reader is closed by hand and the stream is not checked for null. Behaviour is unchanged, so a build plus the existing template-loading and wheel-scroll checks should be enough.